The extra-settings window doesn't build against the current interop enums anymore. Across the UI layer, the enum members for window types, application IDs, display-matching types and locales have new names, and this window still uses the old ones. Its window type, its "no application selected" fallback, the DPP application entry, the matching-type fallback and the "no locale chosen" check all need to use the current names. Until then the project won't compile. Nothing should change for users in how references, matching choices or the language pick behave.

Right now this window's override of WindowType returns CS_WINDOWTYPE.EXSETTINGWINDOW. Two handlers set defaults before reading the sender: the reference-button handler and the combo-box handler. They start with CS_APPID.INDETERMINATE, and the combo-box handler also starts with CS_DISPLAYMATCHINGTYPE.DISABLED. Both map the DPP controls ("ButtonRefDPP", "ComboBoxDPP") to CS_APPID.DP. OnButtonOKClick only applies the locale when _locale differs from CS_LOCALE.INDETEMINATE. The enums have been reworked elsewhere, and the sibling files are moving to short names such as CS_WINDOWTYPE.MAIN and CS_LOCALE.JAPANESE. The old identifiers here probably no longer exist.

The fix is a rename only. EXSETTINGWINDOW becomes EXSETTINGS. The app-ID fallback becomes CS_APPID.OTHER and DP becomes DPP. The matching fallback becomes CS_DISPLAYMATCHINGTYPE.UNKNOWN, and the locale sentinel becomes CS_LOCALE.UNKNOWN. One thing needs care. OTHER and UNKNOWN must really play the sentinel role that INDETERMINATE and DISABLED played, not stand for a real choice. If OTHER were a real app ID, a button with an unrecognized name would pass it to UIController as though a valid target had been picked. If UNKNOWN were a real locale, the OK handler's guard would skip or misfire. I still need to check the enum definitions and their numeric values, and confirm that the native side expects those values. I'm not adding casts or integer literals, because that would only hide a mismatch.

The other call sites in the view, model, view-model and callback receiver are being moved to the new names at the same time. I still need to search for any leftover old identifiers, including XAML bindings. For tests, I'd check that WindowType returns EXSETTINGS, that each DPP control sends DPP to the controller, and that OK with an unset locale doesn't call SetLocale.